When a cardholder disputes a purchase whose dispute takes documents, the attached receipt never reaches the server. Only the written reason is sent, so the server receives a dispute without its supporting file. There is a second problem after the dispute is taken: returning from the purchase detail to the card asks the server for the card's statement more than once, and the purchase can appear twice in the list. The server should receive the uploaded document with the reason, and back on the card the statement should be fetched once, with each purchase listed once.

The chargeback request in the core layer builds its post parameters from the request model, but it puts in only "reason". The model already has a Documents value, probably filled with the ids of the temporary files uploaded through the attachment flow. It is simply never sent. The fix is to add "documents" from chargeBackRequestModel.Documents next to the reason. It can go in unconditionally, since a dispute without documents probably carries an empty or null value. That is worth a look against what the server accepts, but I expect no change to the reason path.

The duplicate statement comes from the Android handler for result code 885. That code is what comes back when the dispute screen closes on the updated purchase. The handler shows no message, but it calls mStatementView.SetGarmeroCard(mGarmeroCardModel) itself. As I read it, the card is then redrawn further down the same return path, and that redraw sets the statement again. So two loads of listStatements run, and both can append, which puts the purchase on screen twice. I could guard inside the statement view against loading twice, but the simpler cause is the extra call. The redraw that follows already covers 885, so I drop the call and leave a comment saying the statement is redrawn with the card below. I need to check that every other way into 885 still reaches that redraw.

I extend J37 rather than write a new test, because it already walks the whole dispute. The mocked card response gets "canRequestChargebackDocuments": true next to "canRequestChargeback": true, so the attachment control appears. The test writes a small PDF to the temp folder and, after typing the reason, attaches it through addAttachmentView, the dialog's file item and the file picker. Then it submits.

The assertions pin both fixes. The existing checks stay: the detail screen is GarmeroCardStatementDetailActivity, shows "Estorno em análise", and has no "REPORTAR". The recorded chargeback request must carry the reason and, in "documents", the id the server gave in its api/v2/temporaryFile record. I compare reason and documents joined in one string, so a failure shows both values. That ties the sent document to the file that was really uploaded, not just to some non-empty value.

For the return to the card, I count listStatements requests with an ActivityListener on the System.Net.Http source, reading each request's url.full tag when it stops. After "back" and a short wait, "Padaria Central" must match exactly once on the screen and the count must be 1. Counting requests, and not only what is on screen, catches a second load even if the list happens to deduplicate. The listener is disposed at the end of the test, so it cannot leak into others.